The shop's test scene builds a banner and a popup for every gift package, but only their go-in timelines are wired. The number widgets the gift scripts keep for figures such as time and price stay empty. A gift script that tries to show a countdown or a price probably fails, so shop tests cannot open or display gift offers reliably. The built banners and popups should come with working number widgets that show the digits 0 to 9. The gift UI can then run in tests the way it does in the real scene.

For each gift name, the scene builder adds a UILogicGiftBanner and a UILogicGiftPopup and hands each a UITimeLine through `Set`, which writes one named field by reflection and returns nothing. Any field of type NGUINumberAssign on those scripts is left null. The gift logic probably reads those widgets whenever it shows a remaining time or a price, so it would hit a null reference or draw nothing. That still needs a look in the gift scripts, but the fields are clearly unset now.

I could name each number field one by one with further `Set` calls. That ties the builder to field names I would have to keep in step with two scripts. Instead I will scan the script's non-public instance fields and fill every one whose type is exactly NGUINumberAssign. The widget is made on a child object named after the field, using the existing `Child` helper, which creates the object where it is missing. Each widget gets three NGUISpriteChange digits, and each digit holds sprite names "0" through "9". To keep the loop body short, `Set` will return its target, so the new helper can wrap the existing call directly. Public fields of that type would be skipped by this scan, and so would derived types. If the gift logic writes more than three digits into a widget, three slots may not be enough, so the digit count is worth checking against how the scripts format time and price.

Nothing else in the builder needs to change; the banners and popups are still made inactive afterwards. A test should activate a gift banner and a popup and confirm that their number fields are non-null. It should also check that showing time or price sets digit sprites without throwing.